When the investment file is imported, the default investments of the last lease in the file are never copied onto that lease's other ownership groups. Every earlier lease gets this treatment. Only the final one is left with its defaults on a single group, so results for that case come out incomplete.

A second problem is the scenario id. It has to be in the session context before any rows are inserted on the connection, so that server-side logic sees it. At present it is set only after the table has been loaded.

Both need to be fixed so every lease is handled the same way.

The loop in loadTable reads Inv_File records in Lse_Id order. The stored lease is lfRowC, which starts at the -999 sentinel. The flush, which expands the queued DefInvQ entries onto each ownership group, only runs when a new record's Lse_Id differs from lfRowC. After the flush the queue is freed. When next() returns non-zero the method returns straight away. That skips the flush for whatever lease was being accumulated, and that is the bug.

I could copy the flush block into the end-of-file branch. That would duplicate a long body, and the two copies would drift apart. Instead I'll keep an eof flag. When next() fails, it goes straight back if lfRowC is still -999, because no record was read and there is nothing to flush. Otherwise it sets eof and falls through. The flush condition becomes "eof or lease changed", still guarded by lfRowC != -999. Right after the flush block it returns if eof is set, so the stale record buffer is never handled as a new row.

Edge cases. With an empty file it returns as before. With one lease, the flush now runs once at the end. The LFactor read and whatever else runs before the flush check will still see the buffer from the last record at eof. I need to check that nothing before the flush uses that buffer in a way that would double-count. It probably doesn't, because the import filtered on AllocInv comes after the new return.

Separately, in the caller, I'll set sp_set_session_context for 'Case Investment' before calling loadTable instead of after. The comment already says the id must be set before the bulk insert. The loading path probably writes rows on this connection, so the current order is wrong.

A test should use a file with two or more leases where the last lease has default investments and several ownership groups. It should assert that the last lease's defaults appear on every group, just as they do for earlier leases. It should also check that an empty file and a single-lease file behave correctly.